The driver-detection helpers for MS Access and Oracle store their boolean result in a throwaway local and then return it. This adds noise for no gain. They should read as a direct return of the prefix check, with identical behaviour.

IsMSAccess checks whether DriverName(id) starts with "odbcjt" or "aceodbc". The Oracle helper checks "msorcl32" or "sqora32". Both checks ignore case under the invariant culture. Each helper assigns the combined expression to a local named result and returns it on the next line. That local is never used for anything else, so it only adds a line and a name. I want to return the expression directly and leave the prefixes, the ignore-case flag and the culture exactly as they are. The short-circuit order of the two StartsWith calls also stays the same. I'm not caching DriverName(id) in a variable, though it is called twice. That would be a separate change and could matter if the lookup has side effects.

No callers need updating, because the signatures don't change. The other files being touched are probably similar small cleanups, but I'll check them on their own. Existing tests should pin down the behaviour. Each prefix should match in mixed case, for example "ACEODBC.DLL" and "SQORA32.dll". Unrelated driver names should return false.